The setup prerequisites still depend on the shared framework's registry helper and on resources from a namespace named after the Configurator project. Setup should rely on its own registry helper and resources so it builds and behaves independently. The Postgres prerequisite also keeps to itself the server folder it detects or chooses. Other setup steps need that folder, whether the server already existed or was just installed, so it should be readable from outside the prerequisite.

Today the Postgres prerequisite imports Configurator.Properties for its resources. It calls DRAREREX.Framework.BaseUtils.WindowsRegistry.RegistryHelper twice: IsRegKeyExists, as the fallback that reports Installed when InstallingPostgresRegKey has a DisplayVersion value, and GetRegistryView, when dumping the previous database of an old full Postgres. Setup already has its own RegistryHelper class, so I am moving it into a Setup.Helpers namespace and calling it as Helpers.RegistryHelper. I need to check that IsRegKeyExists and GetRegistryView there take a SetupOSInfo.Platform the way the framework versions did, so neither call changes meaning. The resources switch to Setup.Properties.

The path of the server folder sits in the private _postgrePath. IsInstalled fills it for an existing server, and Install fills it with the folder it picks. Other steps need that value. I am adding a read-only PostgrePath property instead of making the field public, so only the prerequisite itself can set it. Before either method has run it probably holds nothing useful, so callers should read it only afterwards.

Every prerequisite that imports Configurator.Properties needs the same switch. The VC redist checks need their registry calls pointed at the local helper, and files that reach the helper need a using for Setup.Helpers. Anything that compares the platform against SetupOSInfo.Platform.X64 needs a look, since one caller now uses amd64. A test should pin down that the DisplayVersion fallback still yields Installed, and that PostgrePath returns the existing folder after IsInstalled.